The logcat line model exposes its process id, thread id and process name as the one-letter properties `p`, `t` and `n`, which are cryptic. Callers and tests have to guess what they mean. Give them clear, self-describing names so code that reads parsed logcat lines is readable.

LogcatLineModel parses a logcat line with a regex. It fills `time`, the pid and tid from groups 2 and 3, then `level`, `tag` and `message`. The pid and tid live in `p` and `t`. The process name is stored in `n`, and LogcatTask sets it after a `ps --pid` lookup. The other fields already have full names, so the single letters stand out, and only the doc comments on `p` and `n` explain them. I am renaming them to `pid`, `tid` and `processName` to match the rest of the class. I am not adding comments or aliases, because an alias would leave two names for the same value.

This is a rename only and does not change behaviour. A non-entry line still leaves the pid at 0. In LogcatTask, the positive-pid check, the NameOfPid cache, the `pid-N` fallback and the name assignment all have to use the new names. The parser tests need updating to read `pid` and `tid`, and they should still confirm that a non-log line reports a pid of 0. Any UI bindings or serializers that refer to these properties by name probably need a look too.